Nothing checks that billing a fiscal prefactura from the prefactura admin screen ends in an invoice that is authorized with ARCA. We need a test proving that the resulting factura comes back conciliated, on point of sale 1, with a CAE stored. Today the shared helper that answers the sale screen and its dialogs answers every open modal form at once, sometimes before it has finished loading. So a flow with several nested dialogs is not reliable. The modify test keeps its own, sturdier copy of the answering logic. Both tests should share one dependable way of driving these dialogs.

GuardandoLaVenta runs a Timer every 250 ms. On each tick it walks every modal form in Application.OpenForms whose Tag is not "visto" and answers each one. It saves FrmFacturaExistencia through btnAceptar_ButtonClick, fills FrmAutorizar with admin/admin, hands DlgCliente or DlgProductoExistencias their result through Tag, and answers Yes to anything else while collecting the message text. Marking forms with Tag = "visto" is fragile. The same Tag carries results for the selection dialogs. A form that is still loading can be answered, and so can one lying underneath another modal. The sale form is also only ever saved once, because after the first pass it stays marked.

The modify test already found a better approach and wrote it inline. On each tick it looks only at the topmost modal form. It acts only when it sees the same form on a second tick, by which time the form is loaded. An ocupado flag stops the sale form from being re-entered while its BeginInvoke'd save is still running. A vueltas counter cancels the dialog once it gets past its limit, so a stuck test does not hang forever. Fiscal billing probably goes through a longer chain: the sale screen, authorization prompts, confirmations and perhaps the sale screen again. That is exactly where the old helper's answer-everything loop is likely to misfire. So I want this logic in the shared helper, not a third copy of it.

I am moving that tick body into GuardandoLaVenta and keeping its optional hooks. The preparar callback lets the modify test set txtObservacion to "MODIFICADA" before each save. The elegido and existencias parameters still feed DlgCliente and DlgProductoExistencias through Tag, which no longer conflicts with a marker value. I am dropping the Tag marking entirely, including for FrmAutorizar. I am lowering the interval to 100 ms, as the inline version used. I am raising the give-up threshold from more than 10 turns to more than 20, because the fiscal path probably answers more dialogs per run than modification does. The modify test then becomes a single call, passing Nothing for the client and the observation setter as preparar. It still asserts that "Autorización" appears among the collected notices.

Facturar currently looks the button up with frm.Controls.Find(boton, True). That returns Nothing for anything that is not a real Control in the tree, for example a toolbar or ribbon item. The handler then gets a null sender. The designer exposes each button as a property, so I will read it by reflection through GetProperty(boton, Flags). The handler then receives the actual button it is wired to. This probably matters for btnCargarFactura, and it is at least not worse for btnFacturarPruebaAOtroCliente.

Edge cases remain. The first tick after any change of the top form only records it, so a dialog that closes within one interval is never answered by us. That is harmless. The vueltas counter is global to the whole call, not per dialog. A long chain therefore consumes the budget of 20, which is another reason to raise it. Setting ocupado back to False inside the BeginInvoke lambda means a sale form that reappears after its save can be handled again.

The new test prepares a saved prefactura and bills it through btnCargarFactura_Click. It asserts that exactly one factura exists for the prefactura's entidad_id, and that it is conciliado, with the notices joined into the failure message for diagnosis. It also asserts that pto_vta_id is 1 and that the fe_cae adicional is not empty. Those pin down that the invoice really went through ARCA authorization rather than being saved locally only.